Every caller of the `ShowResTips` overloads has to spell out a `ResTipsType`, even though the common case is a lack-of-resource tip. Some call sites pass only the resource type and id, and those do not build. Callers should be able to leave the tips type out and get the lack tip, while still being able to ask for another type.

Both `ShowResTips` overloads, the one taking `EGameResType` and a `uint` id and the one taking a `GameResData`, require `resTipsType` as a positional argument. Only `alertContent` is optional. The treasure view's `ClickGameResBigView` calls the first overload with just the type and `subId`, so it fails to compile. I'll give `resTipsType` a default of `ResTipsType.Lack` in both overloads, since running short of a resource is probably the usual reason to show the tip.

I prefer a default to adding separate two-argument overloads. A new overload would sit awkwardly beside the optional `alertContent` and could make resolution ambiguous. The default keeps a single signature per entry point, and existing callers that pass `Lack` or another type explicitly behave as before.

One edge case matters. Tapping a treasure icon is not a shortage, so that call site should pass `ResTipsType.Normal` explicitly rather than fall back to the default. The equip screen's call also needs its qualifier tidied so it resolves the class correctly.

A test should pin down three things:
- Calling either overload with only the data gives the same result as passing `Lack`.
- An explicit `Normal` is still honoured.
- `alertContent` can still be supplied alongside the default.